The UI tests for background change, data change, text input and table input all drive the map through a shared 地図 helper, which does its own drawing, clicking, key presses and restart. Each test should instead act on the main form's own controls, the 画面PB picture box and the form passed in, so the tests exercise the real application paths rather than a parallel helper.

Right now the background-change test calls 地図.描画() before each click, 地図.クリック on a base point, 地図.ダブルクリック to finish, and 地図.再起動() to get a fresh Program.L. All of this goes through the 地図 helper, which seems to keep its own idea of the form. I want every step to name the form: refresh the 画面PB picture box found by 起動.部品<PictureBox>, click via 業務.クリック(form, point), double-click via 画像表示Tests.ダブルクリック(form, point). For the restart I call 起動.再起動() and then fetch Program.L.GetInstance() again myself, because the old singleton is stale afterward. The sibling tests move the same way. Each key press and release pair becomes a single 編集.キー call. The data-change test looks up its item through 業務.データ rather than a private 検索, and picks the 避難経路 line by data_class "HR" with w_attr "A2". The table test selects "MJ(注記)" by item rather than by index 2.

This test keeps its local 検索 over al_DISP, since the lookup targets display entries, not al_DATA. The assertions stay as they are: the 背景変更 form opens, the "背景データを変更しました。" message appears, s_form_ID選択.s_op is 2 after the double click, and after the restart al_DISP has count − 1 entries, with 見本町一丁目（東） present and 見本町公民館 gone.